In the printout, the contra-reason group header (BT171B000) and the group closing block (BT172B000) for each person can show the wrong values, apparently those left over from the contra-reason handling rather than the person's own data. Both blocks should always show the values belonging to the person being printed.

For each person, the code adds the person's entry to personenListe and then builds grundContraListe when an empfehlung exists. Afterwards it adds BT171B000, only if there is at least one contra reason, and BT172B000, which is always added to close the group. Both take werteListe. The contra-reason section between these points probably assigns werteListe to a new list for each reason. If so, the header and closing blocks end up with the last reason's values instead of the person's.

I'll copy the reference into a local vpWerteListe right after the person entry is added, and pass that to both blocks. This leaves the contra-reason loop alone, whereas renaming its variable would mean a larger edit. It only works if the loop reassigns werteListe rather than changing the same list in place; I still need to check that. A test should cover a person with several contra reasons, and one with none, and check that both blocks carry the person's values.